The library tests set up and close the log file for their own class only, unlike the program, which opens it once and closes it at the end. Tests in other classes that write to the log can find it unstarted or already closed, depending on order. The log should stay open for the whole run.

Today LibraryTests takes a class fixture, the nested Log class. When the fixture is built, it reads LogFile.Filename() and treats a name starting with "Error" as meaning nobody has started the log yet. In that case it calls LogFile.Initialise("tests"), and it calls LogFile.Close() on dispose only if it did the starting. That guard stops it closing a log someone else opened. But the lifetime is still tied to this one class. Once the class finishes, the log is closed, and any later test class that goes through library code that logs runs against a closed log. A class that runs first without its own fixture probably never gets a started log at all.

I'm dropping the fixture and the IClassFixture declaration from LibraryTests rather than copying the same fixture into every class that logs. Starting and closing belong in one shared place for the whole run, most likely in ProgramSetup or a run-wide fixture. Which one still needs a look, and that code must keep the same check so it doesn't open the log twice. A test should show that library calls that log work in any class order, and that the log is closed once, after every class has finished.